Double-clicking the URL cell of an entry in the password grid does nothing today. Users expect a double-click on a URL to open it, the same way the "open URL" context-menu item already does for RDP and web entries. Otherwise they have to go through the menu every time.

In this test, the context menu's fifth item (index 4) launches an entry. For an RDP-style entry like "server1" it runs cmdkey.exe with the credentials and then mstsc.exe. For a web entry it runs iexplore.exe with the URL. The test waits for three log lines and checks each one is present. A double-click on the URL cell, which the test reaches as column 3, probably isn't wired to anything on dgPassword yet. I want that cell's double-click to go through the same launch path as the menu item, not a second copy of the logic, so both routes build the cmdkey and mstsc arguments the same way.

For the test, I need a DoubleClickCell helper, unless one already exists. After the menu clicks, it double-clicks row 0, column 3. The test then waits for five log lines. Plain Contains checks would still pass if the double-click did nothing, so I switch to exact counts: each of the cmdkey and mstsc lines must appear exactly twice, and the iexplore line must still be present. The grid handler probably also needs to ignore double-clicks on header rows and on other columns.